The Coordinate screen's background picker has no test coverage for Kazusa's save slot. The existing tests cover the costume picker path, but nothing confirms that Kazusa's default backgrounds load and page correctly, or that picking a background and confirming saves that choice before moving on to Communicate. A regression test is wanted that fails if her background list, the page counter, the displayed texture, or the saved BGPicture value goes wrong.

The neighbouring test ends by asserting that Costume becomes 2 after confirming in the Coordinate scene and then waits for the Communicate level. That covers the costume side only. Backgrounds go through a different menu button, "btn_background", and a different field, BGPicture. For Kazusa they are probably preloaded in pairs: her default background 1 and the next one, COMBG0201A, when the scene opens. I plan to set up a Kazusa save the same way the other tests probably do: set SaveSlot, call Initialize on her play data, then Save. After that I load the scene and wait for IsActiveTouch so that preloading has finished.

The test opens the background menu and checks that m_CoordinateNum shows "1 / 4". Her default set should be backgrounds 1, 2, 8 and 9, and a wrong count there means the default list is wrong. I tap m_ArrowRight, wait for touch again, and check "2 / 4". I also check that m_RootBG2's material texture is named "2D_01A_communication_bg_02". That catches a case where the counter moves but the image does not. Then I tap "Communicate", wait for the dialog to reach Opened, and confirm with m_yesButtonLeft. The test asserts BGPicture == 2 in the save payload and waits for the Communicate level to load. Checking the save before the level change means the write happens on confirm, not later.